The activity page indexes the returned activity list at a fixed position without checking it, so a list that is too short makes it fail. There is also a timing gap: if the quizzes arrive just after LoadQuizes returns, the page never hears about them and never shows the first quiz. The page should stay blank when the activity is missing and always show quizzes once they load.

Right now, when the activities come back, the handler indexes request.AllActivities at m_ActivityIdx (fixed at 9) with no check, so a list that is too short fails on the index. It then calls LoadQuizes and looks at QuestionsLoaded. If that flag is true it calls NextQuestion. If not, it subscribes to QuizesRetrieved only then. That leaves a race. Callbacks here can arrive off the UI thread, so the quizzes may come back after QuestionsLoaded was read but before the handler is attached. QuizesRetrieved then fires with nobody listening, and the page hangs with no quiz.

I'll return early when the count is at most m_ActivityIdx and leave the page blank. The class comment and the index comment have to say so. Then I'll attach QuizesRetrieved before calling LoadQuizes and drop the QuestionsLoaded branch, so every path runs through the one handler. This relies on LoadQuizes raising QuizesRetrieved even when it fills Quizes synchronously, so I still need to check that in the activity code. If it doesn't, the synchronous case would stop showing a quiz. A second LoadActivities callback could also subscribe twice, which is probably worth a look. Tests should cover three cases: a list of fewer than ten entries leaves the page blank without an exception, quizzes raised synchronously inside LoadQuizes still show the first quiz, and quizzes delivered later also do.